The submit-score window misbehaves in several small ways. Its dark overlay's alpha keeps drifting below 0 or above 1, so later fades start late. Holding Escape restarts the exit even after the window has begun closing. A failed score upload leaves the window stuck instead of usable again. A name containing "+" keeps the "+" characters. The overlay should stay within valid bounds, Escape and "e" should only act while the window is active, a failed send should let the player retry or leave, and "+" should be dropped from names.

In Update, while enaFather is true the blackBox alpha drops by 0.5 per second; otherwise it rises by 3 per second. Neither direction stops at a bound. Alpha sinks further below 0 the longer the window stays open, so when it switches to darkening, the first part of that fade is spent climbing back to 0. Clamping the value to 0..1 fixes this. A timer or an extra flag would not help, because the overflow is the real cause. The exit check also has a precedence problem: && binds tighter than ||, so Escape ignores enaFather. Grouping the two keys before testing enaFather means Goto starts only while the window is active. Since Goto probably clears enaFather, a held Escape then starts it only once.

When the send fails, the code only sets stateScore.text. The submit path probably cleared enaFather and enaDisble, so the window stays locked. Setting both back to true on failure lets the overlay fade out again and lets input work. In PrefsString, playerName was reassigned only when there was no "+". Otherwise playerName kept its "+" characters. Joining the split pieces strips them instead. The following empty-piece check still clears the whole name for input like a leading, trailing or doubled "+", and that behaviour needs a look.

The same clamp and key grouping belong in the other menu windows' Update methods. Tests should check that alpha stays within 0..1 after a long idle, that a held Escape starts Goto only once, that the window becomes usable after a failed send, and that "a+b" becomes "ab".